When a SQL Server store is configured for managed identity (an MSI resource and optional tenant), the stores open their own connections with a token, but the schema setup that runs while a store is being constructed connects with the plain connection string and no token. Against a database that only accepts token authentication, that step cannot connect, so constructing the cluster state store or the document store fails. The schema setup should authenticate the same way the store does.

Right now `SchemaUp.Apply` builds `new SqlConnection(connectionString)` inside its retry loop. `MSSqlClusterStateStore` already opens its own connection through `ConnectionBuilder.Build(connectionString, msiResource, msiTenantId)`, and its comment says outright that the token does not take part in the schema step. So any MSI-only setup probably just retries until the loop gives up. I could pass the already-open connection into the schema code, but `Apply` owns its connection and its retries, and the comment's intent is to keep using the connection string. It is simpler to thread `msiResource` and `msiTenantId` through `ApplyClusterDataSchema`, `ApplyDocumentStoreSchema` and `Apply`, and have `Apply` call `ConnectionBuilder.Build` itself. Because that happens on each attempt, every retry gets its own token.

Both new parameters default to null, so existing callers and the non-MSI path keep the same call shape. I still need to check that `ConnectionBuilder.Build` with a null resource behaves like a bare `SqlConnection`. I also have to update `MSSqlDocumentStore` to pass `_msiResource` and `_msiTenantId`, and change the comment in the cluster state store. A test should pin down that with no MSI values the connection carries no access token, and that with MSI values it does.